The work-order hours report gives wrong totals at the edges of its date ranges. For a custom From/To range, entries stamped exactly at midnight of the day after the end date are counted. For the weekly columns, an entry stamped on the shared boundary date can probably land in two adjacent weeks. Separately, the whole report fails when any work-order row has zero estimated run time plus zero estimated setup time. Each entry should count in exactly one range, and one zero-estimate row should not stop the report from running.

The query builder adds a group of SUM(CASE …) columns for each range: Hours, EstRunTime, EstSetupTime, the percentage column (whose alias is spelled 'Pecentage'), and a placeholder column named after the range. Each CASE tests woc.DateStamp with BETWEEN. In the custom-range branch the upper bound is RangeTo.AddDays(1) formatted as yyyy-MM-dd. In the weekly branch the upper bound is RangeTo, and RangeTo is RangeFrom plus a multiple of seven days.

BETWEEN is inclusive at both ends, and that causes the boundary errors. In the custom branch the intent of adding a day is clearly "up to the end of RangeTo". But an inclusive upper bound of the next day's date literal also takes in any row stamped exactly at 00:00 on that next day. If DateStamp holds only a date, it takes in that whole day. In the weekly branch, one bucket's RangeTo is probably the next bucket's RangeFrom. I still need to confirm how RangeFrom moves between iterations. If it does, a row stamped on that boundary satisfies both BETWEENs and is summed twice across the columns.

The fix is to make every range half-open: DateStamp at or after the start, and strictly before the end. This keeps the existing boundary values, so the custom branch still uses RangeTo.AddDays(1) as an exclusive end, and the weekly branch uses RangeTo as its exclusive end. Touching the bucket arithmetic is then unnecessary. I could keep BETWEEN and subtract a tick or a second from the end, but that depends on the column's datetime precision and is easy to get wrong. Half-open comparison is the standard choice and works the same whether DateStamp holds a time part or not. I change all five CASE expressions in both branches together so the columns of one range always cover the same rows.

The second problem is the percentage expression, woc.Hours / (woc.EstimatedRunTime + woc.EstimatedSetupTime). When both estimates are zero the database raises a divide-by-zero error, and the entire report fails rather than just that cell. I wrap the denominator in NULLIF(…, 0). The division then yields NULL for that row, and SUM skips NULLs, so the other rows still add up. I prefer that to an extra nested CASE because it stays on one line and reads clearly inside the already long string concatenation. Rows where either estimate is NULL already produced NULL before, and that does not change. Whether summing per-row ratios is a meaningful percentage is a separate question that I am leaving alone.

Nothing outside these two blocks should need edits. The column aliases, the quote escaping of fielName, and the date format string all stay as they are, so code that reads the result columns by name is unaffected. The date literals are still concatenated into the SQL text. Moving to parameters would be a larger rework, not part of this fix.

Tests should cover both problems. For the custom branch, a row stamped at exactly midnight after RangeTo is excluded, and a row late on RangeTo is included. For the weekly branch, a row stamped on a boundary date appears in exactly one bucket, and the per-bucket Hours add up to the overall total. A row with zero run and setup estimates should let the query finish, still contribute its Hours, and leave Pecentage computed from the remaining rows.